When I start tracing a shoreline in Sessions or Samples mode and no shoreline file has been chosen, the traced points have nowhere to be saved and are lost at shutdown. The trace should go to that session's or sample's own file and reopen on the next start.

Right now the startup in MainWindow only checks what it already checked, then goes on to initialize the image classifier. If ClassShorelineTrace.ShorelineFile is blank, nothing gives the trace a file. Save then throws, and the points are gone. The session already has a natural home for this: Samples mode has ClassSamples.GetTracedSampleFile(), and a session can use {session}.csv under ClassData.GetSessionShorelinesFolder(). I'll pick that file only when ShorelineFile is empty, ShouldTestScan is off, and the mode is Sessions or Samples. If the file exists I Load it rather than CreateFile, so an earlier trace isn't emptied. Then I mark ClassData.IsModified so that ClassData.Save probably writes "ShorelineFile = …" into the session data for the next start.

If anything fails, I show MB.OK with the message, set ShouldTerminate, and jump to FIN, the same as the other startup failures. A test should cover a session with no file: first that Save throws, then that after CreateFile on the session csv the points survive a Save and Load, and that the .data file names that csv. Tests that touch the document folder also need a shared collection.